The Facebook button on the settings screen does nothing useful: pressing it only logs that sign-in is unavailable, and the player stays logged out. Players should be able to sign in with Facebook using the app id from the "Facebook" config section. The account should be linked on the game server, and a second press should sign out.

Right now FacebookPlugin.Start builds a FacebookController with no arguments and registers it with Service.Set. The plugin comment says the config carries nothing it needs. That is true today, since FacebookPluginConfig reads and writes an empty object. The controller's IsLoggedIn is hard-wired to false, and Login only warns. To sign in for real, the controller needs the app id, so the config has to carry an AppId parsed from "appId". The plugin passes that value into the controller's constructor. I pass the value in rather than having the controller look up the config itself, because the plugin already receives the config in Start and owns the controller's lifetime.

Start casts config to FacebookPluginConfig. A config of any other type fails there, so the comment now states that requirement. Several things change alongside this. The controller handles the SDK callback. An empty token leaves the player logged out. A valid token sends the associate command and then completes the login. Logout resets the state. The old test asserting that login stays false has to go. A new test should press the button and check three things: IsLoggedIn becomes true, one associate command with networkKey "facebook" and a non-empty accessToken is sent, and the button text flips. A second press should sign the player out and restore the login text.